Our service classes name their (success, message id) result tuples inconsistently: IsSuccess/FailureMessageId here, Success or WarningOrErrorMessageId elsewhere. Some contracts use justUpdated/facilityId or no names. I want one naming, set by the service contracts, so implementations stop conflicting with their interfaces.

Right now DeletePatientScreeningInformation and its async form declare their result as (bool IsSuccess, Guid? FailureMessageId) on the implementation. Sibling services use other names, such as Success/FailureMessageId and IsSuccess/WarningOrErrorMessageId. When an implementation's tuple element names differ from the interface it implements, C# reports an error about the mismatch. The interface is probably what callers bind to, so the implementation's names mostly add noise. I could rename each implementation to match its interface. But that would state the names twice and let them drift again. Leaving the implementation tuple unnamed, as (bool, Guid?), makes the interface the only source of names. The facility contracts get IsSuccess/MessageId in the same pass.

Tuple names are compile-time only, so runtime behaviour and the empty-ID exception path stay as they are. The risk is code that holds the concrete class and reads .IsSuccess or .FailureMessageId. That code would stop compiling, so I still need to search for such uses and switch them to deconstruction or to the interface type. I also need to check that the matching interface for this service declares the names callers expect. A test should pin down that callers going through the interface still read success and message id by name, and that a failed delete still returns false with a message id.